Encryption in this class only works when the key passed to SetEncrypttKey is exactly 8 bytes long. Any other length is stored as-is, and encrypting or decrypting then fails because DES rejects the key. Callers should be able to supply a key of any non-empty length and get a working, repeatable round-trip. Existing 8-byte keys must keep producing the same ciphertext so stored data still decrypts. The encrypt and decrypt paths also never release the crypto provider, transforms or streams they create, and they should.

Right now SetEncrypttKey returns early for a null or empty array. Otherwise it allocates encryptKey with the same length as the input and copies it over. Both the encrypt and decrypt methods pass encryptKey as the key and the IV to DESCryptoServiceProvider's CreateEncryptor or CreateDecryptor. DES needs exactly 8 bytes for each, so a 5-byte or 16-byte key is accepted silently by the setter and then blows up later at the transform call. That is a confusing place to fail.

I want every non-empty key to map to a valid 8-byte value, with 8-byte keys left untouched. When the input length is not 8, I replace it with its SHA256 digest and then copy the first 8 bytes into a fixed 8-byte encryptKey. I prefer this over truncating or zero-padding. Truncation would make two long keys that share a prefix equivalent, and padding makes short keys depend on only a few bytes. Hashing lets every input byte affect the result. Throwing on a wrong length would also work, but it pushes the problem back onto every caller. SHA256 comes from the same System.Security.Cryptography namespace the DES provider already uses, so probably no new import is needed, but I'll confirm that.

While I'm in these methods, I'll wrap the provider, the MemoryStream, the ICryptoTransform, the CryptoStream and the StreamWriter or StreamReader in using blocks. Pulling the transform out into its own variable lets it be disposed too. On the encrypt side, the writer flush, FlushFinalBlock and the Base64 conversion of memStream.GetBuffer() up to memStream.Length all have to happen inside the innermost block, before anything is disposed. Disposing the writer closes the CryptoStream, which closes the MemoryStream, and the outer usings then dispose already-closed objects, which is harmless. The null-or-empty early returns stay as they are.

Tests should check the following. A round-trip with an 8-byte key gives the same ciphertext as before, which protects stored data. Round-trips with short keys, such as 3 bytes, and long keys, such as 16 or 32 bytes, now succeed. Two long keys that share their first 8 bytes but differ later produce different ciphertext. Setting a null or empty key leaves the previous key in place. Repeating encrypt and decrypt many times should behave the same, since resources are now released each call.